Several colour and texture helpers in ColorMath give wrong results. Translucent variants such as A120Crimson, A120DarkSlateGray and A60Plum, and the StrengthsB colour, come out as the wrong colour instead of matching their named base colours. Health bars narrower than three pixels get a texture too small for the bar's rows. The routine that copies one texture over another starts its column count off by one, which misplaces copied pixels. Each of these should give the intended colours and pixel placement.

The derived colours build on other static readonly fields: A120Crimson is FromARGB(120, ColorMath.Crimson), and A120DarkSlateGray, A60Plum and StrengthsB follow the same pattern. C# runs static field initializers in textual order, so if a base colour is declared further down the class, which is probably the case, the derived field reads it while it still holds the default Color and takes on those zero channels. Reordering the declarations would work but stays fragile, because any later reshuffle brings the bug back. Writing the RGB triples inline (220,20,60 for crimson; 47,79,79 for dark slate gray; 221,160,221 for plum; 72,61,139 for dark slate blue) removes the dependency on order. A test should check that each derived colour's RGB matches its named base and that its alpha is as given.

In CreateHealthBarTexture the side length is the smallest power of two at or above Width, capped at 128, and Width <= 2 gives 2. The bar uses four rows, so a 2-pixel side cannot hold them. I set the floor to 4 and update the comment. A test with Width of 1 and 2 should produce a texture at least 4 pixels tall and draw all bar rows without going out of range.

In the texture-copy routine ColumnFromLeft starts at 0 beside RowFromTop. I need to confirm how the loop uses it. It probably advances the column before indexing, so a start of 0 shifts every copied pixel one column right. Starting at -1 makes the first pixel land in column 0. A test should copy a small patterned texture and check the first and last columns line up exactly.